The window class keeps two names for one thing. It holds a FastapiAppHelper field, `_fastapiAppHelper`, and also a read-only alias, `_http`, that just returns that field. The sync code across the partial class files calls the FastAPI server through `_http`. Other code uses the real field name. A reader who sees `_http` may expect a raw HttpClient, which is easy to confuse with the `_httpClient` field next to it. I want a single name for the FastAPI helper everywhere, and the alias retired. Sync behaviour, retry handling and cancellation should not change at all.

At the moment the window keeps `_httpClient`, `_melreriaApiHelper` and `_fastapiAppHelper` as fields, and it adds `private FastapiAppHelper _http => _fastapiAppHelper;` on top of them. That alias is an expression-bodied property with no logic. Each read returns the same field instance. In this file every server call goes through it. That includes the server datetime fetch, the bulk upserts of benefit and tran postings, the single deletes, the deletion downloads, the reset download, and the benefit and transaction key-set and download reads. Another partial file passes `_http` into `PayrollSync` and `MirrorCloudSync` and calls `ReceiveTranAsync` on it.

The trouble is naming only. The name `_http` suggests an HttpClient, and a real `_httpClient` field sits right beside it. Someone reading `_http.DeleteTransactionAsync` has to jump to the alias to learn that it is the FastAPI helper and not a raw client. With two names for one object, searches for the helper's callers are also split between the two.

I could go the other way, keep `_http` and drop the long field name. But `_fastapiAppHelper` already matches how `_melreriaApiHelper` is named, and the field is what gets assigned. So I keep the field and delete the alias. Renaming the field to something shorter would touch the assignment sites as well, and it would still leave the `_http`/`_httpClient` closeness unsolved. Calling the field directly is the smallest change that leaves one name.

The replacement has to be purely mechanical. Because the alias returns the field, `_fastapiAppHelper.X(...)` is the same call as `_http.X(...)`. Each call's arguments stay the same: `batchSize: _settings.BatchSize`, `_cancelTokenSource!.Token`, `_cancelTokenSource?.Token ?? default`, `company.CompanyKey`, `company.id`, `since`, `divisionId: null`. Whether or not a call is wrapped in `ExecuteWithRetryAsync` stays the same. The key-set reads for `serverFullSyncKeys` and `serverTranFullSyncKeys` are not wrapped now and should remain unwrapped. The comments about the generic retry not checking `_cancelRequested`, and about nested retries on benefit deletions, describe behaviour I am not touching. The lambdas capture `this` either way, so closure behaviour does not change.

Apart from this file, I have to delete the alias line in the window's main file and rewrite the uses in the other partial file. That covers the `PayrollSync` constructions, the `_sync` property that builds `MirrorCloudSync`, and `SendTranMasterBatchToCloudAsync`. After that I will search the whole project for `_http` to find any remaining read. Once the property is gone, any missed use fails to compile, which helps here. I also need to be careful not to match `_httpClient` while searching.

No runtime behaviour changes, so the main check is that the project builds with no remaining `_http` references. If there are tests around the sync flows, it would be good if they pinned down what `_fastapiAppHelper` receives. For example, a manual benefit sync should still pass the batch size and the cancellation token to `BulkUpsertBenefitPostingsAsync`. A failed `DeleteBenefitPostingAsync` should still leave the Access row in place. `GetPostingResetsAsync` should still get the company key and the token. Those tests should pass with no change, since the instance under test is the same one the alias used to hand out.